The registry lookup in the designer opens the 64-bit and 32-bit views of HKEY_LOCAL_MACHINE into locals named key1 and key2. Those names hide which view each one is. They should say what they hold, so a reader can follow the fallback at a glance.

The method builds registryPath as "SOFTWARE\" plus keyName. In a first try block it opens the LocalMachine base key with RegistryView.Registry64, then OpenSubKey on that path read-only, and reads from it when the result is not null. A second try block repeats this with RegistryView.Registry32. The locals are called key1 and key2, which only tell the order. They are also easy to mix up with rk, the subkey opened from each. Renaming them to view64 and view32 makes the 64-then-32 fallback self-explanatory without a comment.

This is a pure rename, so behaviour does not change. I keep it to the two locals. Merging both blocks into a loop over the views would be a bigger restructuring than the need calls for. There is nothing to test beyond a build, and the existing lookup should return the same values as before.